The two IsInRole helpers in Primer.Common each copy Thread.CurrentPrincipal into a temporary IPrincipal local and cast it on the next line. The overloads are noisier than they need to be. Tidy them so each one reads as a single clear expression, with no change in behaviour.

Both IsInRole overloads, one taking a role name string and one taking a WindowsBuiltInRole, read System.Threading.Thread.CurrentPrincipal into a local IPrincipal named wp. They then cast wp to WindowsPrincipal and call IsInRole on it. The local adds nothing. It is used once, right away, and the second overload also starts with a stray blank line. I want to inline the property read into the cast so each method body becomes one return statement.

This is purely cosmetic. The cast, the property read and the IsInRole call stay the same, so the edge cases stay the same too. When CurrentPrincipal is not a WindowsPrincipal, the cast still throws InvalidCastException. Changing that, for example with an "as" cast and a null check, would change behaviour, so I leave it alone. Nothing else needs to change. Any existing tests of these helpers should pass unchanged.